The log reporter always posts error reports to one fixed, built-in address. It ignores the game server the program is started against, so the reports go somewhere else. Error reports should go to whichever server the game is pointed at, so they can be collected there and checked in tests.

Today LogReporter has a private const SERVICE_URL. RefreshUrl appends it to the front of the request URL, then adds the platform, env, game and version query values. The address is baked in at compile time. Nothing outside the class can redirect it, even though the boot code already knows the server address and stores it in GameManager.BaseUrl. I am turning the const into a public static ServiceUrl and keeping the old value as the default. That is a small change, and the startup path can set it once before any reporter builds its URL. Threading a URL through every LogReporter constructor would touch more call sites for a value that is really process-wide.

RefreshUrl reads ServiceUrl only when it rebuilds. A reporter whose URL was built before ServiceUrl is set keeps the old address until its environment next changes. Boot therefore has to set ServiceUrl early, right after it normalises the trailing slash, as serverUrl plus "reports/". The server side probably needs a handler that stores each report under a reports directory. A test should log an error in the running game. It should then check that a stored report contains that text, starts with "platform=" and carries "&game=".